Several Unity object checks in the Minato bond code are written as double casts through Object to bool before testing a prefab, effect, buff or body. They're noisy and inconsistent with nearby code that tests objects directly. Tidy them into plain truthiness checks without changing behaviour.

In the kunai throw helper, Throw bails out when MinatoAssets.kunaiVisualPrefab is missing, and the landing branch spawns MinatoAssets.kunaiHitEffect only when it is present. Both checks go through an explicit cast to Object and then to bool. The prefab and effect are probably declared as GameObject fields, so they already get UnityEngine.Object's implicit bool operator. That operator is what catches destroyed-but-non-null objects. Dropping the casts therefore keeps exactly the same semantics and reads like the sibling code, which already writes `if (MinatoAssets.flashEffect)`.

I'm not switching to `!= null` or `?.` because those can skip Unity's overridden lifetime check and would change behaviour for destroyed assets. The same cleanup applies across the other bond files: the lambdas on markBuff in the registered check and count, minato/enemy/victim, signal.source, healthComponent and the DestroyOnTimer lookup. For this to compile, markBuff, signal.source and the rest presumably need to be Unity Object types, so that still needs a look. A quick test should confirm that Throw returns null when the visual prefab is unset, and that landing with no hit effect spawns nothing.